The headless host cannot yet play the story levels: the scene where levels run is not registered, so starting a level from the main menu goes nowhere. When a level is restarted, the same scene reloads, and the host log stays silent because it only reports a change of scene name. Levels need to be playable, and every load, including a reload, should show in the log. The camera must also find the players when a level starts.

Play currently remembers the active scene's name and prints a "host: @frame scene" line only when that name differs after a step. A restart reloads the same scene, so the name stays the same and nothing is printed. That makes scripted runs hard to read, because later prints seem to follow from the earlier load. I will count loads and compare against Engine.sceneLoads. This assumes the engine bumps that counter on every load, which I still need to check. Any load, reload or not, then prints the line with the current scene name. The first line before the loop is kept.

I will also register the level scene under the name "TestScene", since the menu loads it by that name. I will give ObjectSpawnAtStart an execution order of -100. The camera searches for players, so spawns have to place them first, the way a project's script execution order would. Tests should check that reloading a level prints a second scene line at the right frame. They should also check that the camera follows a spawned player from the first frame, for example through the new "body" print command.